Several test classes carry their own private copies of the same small scenario helpers. These are the game's start-up over a fresh data folder, stepping the player loop a number of frames, starting the build at the loading scene, and running the start's typed commands split on "; ". The copies are identical or nearly so, and they have already begun to drift in what they include. I want one shared home for these helpers, next to the class that runs each scenario in a fresh load of the game. Every scenario should start and step the game the same way, with no change to what any test checks.

Right now BattleTests has a private LoadGameData that points GAME_DATA_DIR at Start.NewDataFolder() and adds a DataInitializer component to a new GameObject. It also has a private Frames(count) that calls PlayerLoop.Step() that many times. BattleEndTests holds word-for-word copies of both. EventRewardTests has its own StartTheBuild, which sets UnityEngine.PlayerLoop.LoadScene to Program.LoadScene, loads "LoadingScene" and then runs "frames 100". ShopAndCharacterTests repeats the first two steps inline and keeps a private Commands that splits on "; " and passes each piece to Program.Command. That makes four files with overlapping helpers, and a fix to one copy would not reach the others.

The natural place for them is FreshGame, the AssemblyLoadContext that every one of these scenarios already runs through. I'll add public static LoadGameData, StartTheBuild, Commands and Frames there, under a note that these are what a scenario calls inside its fresh load. I choose FreshGame over a separate helper class because the helpers only make sense inside that fresh load. Keeping them beside the loader says so. FreshGame needs `using UnityEngine;` for GameObject. I'm assuming, though it still needs a look, that the scenario code runs against the copy of the test assembly inside the fresh context. If so, these statics resolve to that context's game state, just as the private copies did.

One difference matters. EventRewardTests' StartTheBuild ends with "frames 100", but ShopAndCharacterTests goes straight on to its TapToStart commands after loading the scene. So the shared StartTheBuild stops at loading "LoadingScene", and the frame count stays with the caller. NaverStoreStart keeps its Program.Command("frames 100") after the call. KakaoButton, which used to get those frames through StartTheBuild, has to issue Program.Command("frames 100") itself before it sets m_IsKakaoEvent. Otherwise the title listener may not exist yet. That keeps both tests stepping the same frames as before.

The rest is mechanical. In BattleTests every LoadGameData() call becomes FreshGame.LoadGameData() and every Frames(n) becomes FreshGame.Frames(n). That covers BeginStage, Tap, the order-and-skill scenario, the barn boss wave, the all-skills check, the coin doubler, DamageAndRates, CriticalMultiplier and DropAmounts, and then both private methods go. BattleEndTests gets the same treatment in PlayUntilTheEnd and WonStage. ShopAndCharacterTests replaces its inline scene start with FreshGame.StartTheBuild() and its Commands calls with FreshGame.Commands. It still sets GAME_DATA_DIR and MarketType itself, before starting, as before. Other private helpers such as Touch, LevelUp, UntilTheEnd and Find are specific to their classes, and I'll leave them where they are.

I need to watch the frame counts and their order. BeginStage and PlayUntilTheEnd step 2 frames, seed Random with 7, then step 200 frames. That seeding between the two steps has to stay exactly where it is, or replays diverge. Commands splits on "; " with the string overload of Split, as the old copy did, so command strings like ToTheFirstStage and Buy behave the same. I also have to make sure no other test class still has a private Frames or LoadGameData that would now shadow or conflict with the shared one. That still needs a search.

No new test is needed, since nothing here changes behaviour. The existing scenarios are the check. The battle ones must still reach the same waves, ratings, crystals and clear counts under seed 7. The shop tests must still see the unpaid and then paid purchase. The Kakao and Naver tests must still reach the title before acting. If any of them shifts, most likely a frame count got lost or moved in the move.